In EduCTRL's answer-icon setup, the loop that puts the answer sprites back into order parses each sprite's slot index into a variable called `count1`. That name hides what the number means and makes the reordering logic harder to follow. Renaming it should make the code clearer without changing what it does.

The loop walks `AllAnswerSprites` with `count0`. For each sprite it takes the text after the first "_" in the GameObject name and parses it with `Int32.Parse`, then uses that number as the index into `newIcons`. So `count1` is never a counter. It is the target slot taken from the name, yet its name suggests a second loop index that runs in step with `count0`. I am renaming it to `slot`, which matches the comment just above it that already says the suffix "becomes their slot".

This is a pure rename. The parse, the indexing and the final assignment back to `AllAnswerSprites` all stay the same. The existing edge cases also stay as they are: a gap in the numbering leaves a null slot, and a suffix that is malformed or too large still throws. Nothing else needs to change, and the current behaviour of the reordering is enough to confirm it.